When a layer uses measured curves (Bdina = 2), saving it does not store the design temperature and relative humidity. On reopening, the conductivity at the design point comes out wrong, because the point it is evaluated at is lost. The design point should be saved and restored for measured-curve layers, as it already is for the static model, so that LambdaP stays the same across save and reopen.

In both save paths of ClsCarDina, the Bdina = 2 branch only writes the measured curves: Wmis, Dws, Dww and the rest, each through its own Salva with a code. Nothing writes mTprog or mURprog into carDina for this branch. Yet LambdaP for measured curves depends on where W(UR), lambda(w) and lambda(T) are read, and that is at Tprog and URprog. A reopened object therefore probably falls back to default or stale values, and the conductivity drifts. The comment I am adding says the static model already stores this design point; I should confirm the column names Tprog and URprog against the table, and check that Apri reads them back for Bdina 2.

I will issue an UPDATE on carDina keyed by ID, IDpar and nr, before the curve saves, and put it in both Salva overloads so neither path is left out. It has to be an UPDATE and not an INSERT, because the row is probably already written earlier in the method. OleDb binds parameters by position, so I add them in the same order the placeholders appear, and the same code then works with SQLite. cmd is reused here, so its parameter collection may still hold earlier values; that needs a check, and probably a Clear first. The test should build curves in an in-memory database, set the design point to 20 °C and 0.5, save, reopen into a fresh object, and expect LambdaP to be 0.72.